The switcher calls the Add-In for Microsoft Office the "Classic" add-in type, while everything else in the tool calls that product AMO. The add-in kinds should use the product names, so that registry lookup code reads plainly and keeps working exactly as it does now.

Today the registry lookup builds its key from a template chosen by `addinType`. `AddInType.Classic` selects `Software\GARRETRA Institute Inc.\AddIn for Microsoft Office\{0}`, and any other value selects the VA Viewer key. The version classes are already named after AMO (`AmoVersion51`, `AmoVersionR18` and so on), so "Classic" is the odd one out. I am giving the enum its own file with two members, `AMO` and `Viewer`, each documented with the product it stands for.

In this method the comparison changes to `AddInType.AMO`, and the comment changes to match. I am keeping the "anything other than" ternary instead of writing a switch, because there are only two members and the mapping itself does not change. Every other place that still refers to `Classic` needs a look and must be renamed, or the build breaks. A test should check that for version "5.1", `AMO` gives `Software\GARRETRA Institute Inc.\AddIn for Microsoft Office\5.1` and `Viewer` gives the VA Viewer key for the same version.